The patient visits activity subscribes to the view model's PatientVisits collection-changed event and never unsubscribes. The collection can keep a destroyed activity alive and keep calling into it. The subscription should end when the activity is destroyed, just as the item-click handler already does.

In setup, the activity creates a PatientVisitListAdapter over Vm.PatientVisits and attaches PatientVisitsListView_ItemClick. It also hooks PatientVisits_CollectionChanged onto patientVisitListAdapter.PatientVisits.CollectionChanged. The existing comment admits this handler is unsubscribed nowhere. OnDestroy detaches only ItemClick before calling base.OnDestroy. The collection belongs to the view model and can probably outlive the activity, for example when a new activity instance is created. In that case the handler's reference pins the old activity, and later changes to the collection run code on a destroyed activity.

The fix is to unsubscribe in OnDestroy, next to the ItemClick removal and before base.OnDestroy. I unsubscribe through the same patientVisitListAdapter.PatientVisits reference so it matches the object I subscribed to. I also update the comment at the subscription. Whether OnDestroy can run while patientVisitListAdapter is still null still needs a look. A test should pin down that changing the collection after destroy no longer reaches the activity.